On the Calrara import screen, loading a second file in the same session mixes data from earlier imports into the new document. If a packing list is imported into a calculation and a MER file is then imported into a retail document, or two MER files are imported one after the other, the later document picks up article and EAN rows left over from the earlier load. Each import should write only the rows from its own file to the document the user picked, so several files can be processed without closing the screen.

The MER loader runs in the DoWork of `bwUvozMERDat`. It sets `listaBr` to 0, reads all lines of the chosen file, and appends a fresh inner list to `listaListaMER`. It does not reset anything else. `dataset.AVEPRO` and `dataset.AVEPRO_ATRIB` keep whatever an earlier packing-list or MER import put into them. `listaSifriArtikalaMERKojiNisuNadjeni` keeps the article codes that earlier runs could not match. `listaListaMER` also gains another list instead of starting over, while `listaBr` goes back to 0, so index 0 probably still points at the first file's list. When `btnPokreniUvozMER_Click` then writes to the chosen document, it probably saves stale rows along with the new ones. That fits the symptom: the second document repeats the first one's lines.

I want the fix at the start of the load, not after a save. The user can load a file and abandon it, and the packing-list import fills the same tables, so cleaning up after a save would still leave gaps. Clearing at the start of each MER load means the MER preview and the save only ever see the current file, whatever ran before it. So I clear `AVEPRO`, `AVEPRO_ATRIB` and the not-found list. I also replace `listaListaMER` with a new outer list holding one empty inner list, which keeps `listaBr = 0` consistent.

One risk is that the clear runs on the background worker's thread. If these tables are bound to a grid on the form, that could cause cross-thread trouble, so the binding still needs a look. The packing-list loader may have the same accumulation problem in the other direction, importing a packing list after a MER. The test I plan runs only packing list first and then MER, so I am leaving that order open for now and noting it.

The existing MER test imports a single file into a single document, so it cannot catch this. I'll extend it into one session. First a packing list goes into calculation KA 1, with two EANs at quantities 4 and 6. Then two MER files go into MP 5 and MP 6. Now that several documents exist in AVEZAG, just clicking "Odaberi" in `OdabirKalkulacije` is no longer enough, so a small helper selects the grid row by document number.

The assertions fix the AVEPRO quantity per document for article 000000001: KA 1 = 10, MP 5 = 2, MP 6 = 1. They check that PIZCJN for MP 5 still comes from stock at 7.5. They list the exact AVEPRO_ATRIB rows per document, including the signed −3, and keep the existing AVEZAG totals for MP 5 (15, 15, 25). The first MER file still contains an unknown EAN and a malformed line. Since only two ATRIB rows are expected for MP 5, those keep getting skipped.

In the same test file, the dashboard permissions test builds `CalraraDashboard` directly and passes it to `Glavna`. I'll have it construct `Glavna(null)` and reach the dashboard through the "Moduli" → "Calrara uvoz / izvoz" menu item, the way a user does, and take the dashboard from the form's panel. It still checks that the three tiles each show "Nemate ovlasti" and that the same dashboard stays in the panel. It also asserts that `UiHelper.Overlaps` reports no overlapping controls.